In the bill acceptor driver, two local variables have names that say nothing about what they hold: the boolean that records whether a device passed the boot-version status check is called `r`, and the ack return code in the VEND_VALID handling is called `c`. Anyone reading or reviewing this path, which decides whether a device is accepted and whether a credit is confirmed, has to trace the code to understand them. The names should describe their purpose, with behaviour left exactly as it is.

In the connection loop, `r` starts false. It becomes true when the comma-split `statuscheck` yields no keys, or when any trimmed key is found in the boot version. If it stays false, the code calls `disconnect()` and continues to the next candidate. In the STATUS_VEND_VALID branch, `c` receives the return of `ID003Wrapper.id003_ack(handle)` and is passed to `isSuccess`. The comments already explain the intent, but the names don't carry it. I'll rename them to `statusCheckPassed` and `ackResult`, because those match what the comments describe. This is a pure rename of locals, so there is no signature change and nothing outside these methods is affected.

I'm keeping the scope narrow. I won't restructure the key-matching loop or fold the `ackResult` declaration into its assignment, even though the separate `= 0` initialisation is redundant. Mixing a refactor into a rename would make review harder on code that gates credits. I do need to catch every use of each name in its scope: the initialisation, both assignments of `statusCheckPassed`, and the `!` check, plus the initialisation, the assignment and the `isSuccess` call for `ackResult`. Since C# won't compile if any use is missed, a build confirms completeness. The existing tests for accepting or rejecting a device by boot version, and for the ack-failure-leads-to-reset path, should pass unchanged, because behaviour is identical.